In the DALDARA 2 and DALDARA 3 bar-colouring modes, a close that lands exactly on the lower bound of the band gets no colour. That lower bound is PLmn for the DD/DD1 strip and MnTK for Tenkan/Kijun. The bar shows as an ordinary candle while every neighbouring bar is red, gold or blue, which looks like a glitch and misreads the close's position. Such a close should count as inside the band and be drawn gold, as long as it is still below the upper bound. This should match how the other indicator files handle the same boundary.

Each of these two modes builds six FormulaData series split three ways by where CLOSE sits against a lower and an upper level. In DALDARA 2 the levels are PLmn and PLmx; in DALDARA 3 they are MnTK and MxTK. Red is CLOSE < lower. Blue is CLOSE >= upper. Gold is CLOSE > lower and CLOSE < upper. Each zone has a Closeup variant with a white brush and a CloseDn variant with a filled brush. Any bar that matches no case yields Double.NaN from every IF, so no MONOSTOCK overlay is drawn and it keeps its default look.

The hole is the lower edge. With strict less-than on the red test and strict greater-than on the gold test, CLOSE == lower satisfies neither. If it is also below upper, it misses blue too. The upper edge is already fine, because blue uses >=. So the three zones do not partition the number line, and only the lower boundary leaks. Exact equality is not rare: these levels are usually derived from prices, so a close printing exactly on one is quite plausible.

I have two ways to close the gap: widen red to <= lower, or widen gold to >= lower. I'm widening gold. Blue already treats "on the upper line" as belonging to the zone above. Treating "on the lower line" as inside the band makes the band half-open, [lower, upper), which is consistent with that. It also matches what the sibling indicator files are moving to: their comments now say a close exactly on PLmn or MnTK, below the upper bound, is gold. Keeping every copy of this logic identical matters more than which side wins. In this file that means AA19/AA20 for DALDARA 2 and AA25/AA26 for DALDARA 3. Their .Name strings (AA13, AA14, AA19, AA20) don't match the variable names, which is unclear, but I'm leaving those names alone.

Edge cases. When lower equals upper, a close on that value is already blue via >= upper. The new gold test still requires CLOSE < upper, so it can't fire, and there is no overlap between blue and gold. Red and gold are now disjoint at the boundary, since red is strict. NaN in any level still makes every comparison false, so nothing changes there. A bar where neither Closeup nor CloseDn holds (perhaps a flat close, depending on how those are defined) still gets nothing. That is a separate question, worth a look, but outside this fix.

Other places need the same treatment. The files holding the DALDARA 2/3 copies and the mode 16/17 copies are being brought into line, and their comments describing the dead spot are being rewritten. I should search the project for any remaining CLOSE > PLmn or CLOSE > MnTK gold tests, so that no indicator keeps the old behaviour. Any comment in this file that describes the gap also has to go.

A test should build bars with a close exactly equal to the lower level and strictly below the upper, once rising and once falling. It should assert that the matching gold series has a value and the red and blue series are NaN. It should also pin down that close == upper stays blue and not gold. Equal lower and upper with close on them should give blue only. Closes just below lower should remain red. Each mode should have exactly one non-NaN series per bar.